The service test for ads also checks how the native-ad plugin turns a hand-built RectTransform into screen coordinates. That checks the plugin's own layout maths rather than how the game drives ads, and it ties the test to one coordinate convention. The suite should cover only the game's ad flow.

After hiding the banner, the test builds a loose RectTransform on a bare GameObject that sits under no canvas. It sets a 600 by 300 size at position 540, 960, calls TopOnNativePlugin.ShowNativeByRect with "WinPop", and expects exactly one Java call containing showNative(240,810,600,300,WinPop,). The expected values only hold if the plugin reads the world position as the centre and subtracts half the size, and probably only under the host's current screen setup. That is plugin internals with no game code involved, so I am taking the block out rather than reworking the expected numbers.

Nothing after it depends on this block. The second-launch part clears AndroidJavaObject.calls before GameHost.Boot(false) and checks the splash on its own. The banner assertions before it stay as they are, so the test still covers showing and hiding the banner and the splash on second launch. The other suites are being trimmed along the same lines, with shared toast waits moving to GameHost.Toast.